On the sleep stats screen, picking a different view does not reliably switch what is shown: the IsXxxActive flags do not update, so the wrong control stays active. Choosing another child from the title does not refresh the figures either. Both should update right away.

In the stats type selection handler, after closing popups, I set SelectedStatsType and persist it to AppSettings.LastSelectedComparerScreen. I raise no change notifications for the computed flags IsTrialActive, IsWeekReviewActive, IsDiagramActive, IsDiagramWithEventsActive, IsMonthDiagramActive, IsChartActive and IsWeekReviewTextActive. Those flags probably derive from SelectedStatsType, so bindings never learn that a different view is active. I could make the SelectedStatsType setter notify its dependents. Raising the seven notifications right after the assignment is more local and does the same job here. Elsewhere, a block sets InputTransparent = false twice in a row. The second assignment is plainly meant to tell the controls to reload, so I replace it with an invocation of NeedRefreshControlsEvent.

Tests should pin two things. After choosing index 5, the single active BaseSleepStatsControl must be a ChartRootControl. After picking a second child ("Boris") through ShowChildrenDialogCommand, the week review's day-sleep row must show that child's own minutes.